When an export to CAD fails, the form shows the export error but carries on anyway. In host mode it still hands a document back to the plug-in as if nothing went wrong. A failed export should stop there, with the form left open and no document handed back.

Right now, after building the Export, the code calls ExportProjectResults. On failure it only shows Str_ExportError and then falls through to the rest of the method. A comment there says this is deliberate: in file mode SaveAndClose still runs, and in host mode the document is still handed back. That means the plug-in gets a result from an export that never succeeded. The simplest fix is to return right after the error box, so nothing past that point runs. I'm not adding a separate rollback for the host branch. The old comment goes, because it describes behaviour I'm removing. The same early return probably also stops file mode from saving and closing after a failure. That seems like the right outcome too, but I need to check the file-mode path for anything that should still happen.

The test builds a ProjectForm in host mode with an empty GuillotineCutting project. Since nothing has been calculated, the export has to fail. The test clicks toSELROLIABtn_Click, then confirms the ExportToCadForm dialog with OK. It checks three things: the last dialog shown is the Str_ExportError box, form.ExportResult is null, and the form is still visible.